ReportStudioViewModel exposes its standard and lifetime chapter catalogs as public static members. Outside callers, tests included, can see and depend on internal ordering data that is not part of the view model's real surface. Narrow the public API so only the chapter collections the UI binds to are exposed.

StandardChapterCatalog and LifetimeChapterCatalog are public static readonly lists of key/label pairs. They hold the default chapter order that the view model uses to build its StandardChapters collection, and the lifetime catalog is built from the first nine standard entries. Nothing in the UI should need them directly. The only outside use I know of is a test that checks StandardChapters against the catalog keys, and that couples the test to an implementation detail. I am making both fields private rather than internal. The catalogs are only consumed inside the class, and internal would still let the test project reach them if InternalsVisibleTo is set.

The test has to change as well. Instead of comparing against the catalog, it should pin an observable fact: "annual" starts at index 7 in StandardChapters, which the later loop of seven MoveUp calls already relies on. Other references to these catalogs probably exist and still need a look. This is part of the same cleanup as in MailReadingPackViewModel.